The service hosted under mono-service in the foreground does not end when it gets a plain kill. The TCP listener thread stays blocked waiting for a connection or for data, and it keeps the process alive. Shutdown should end the process promptly. Chyron packets should also be read into the documented ChyronDataPacket holder, and senders that still send a <dataPacket> root element must keep working.

Today the service starts tcpListen on an ordinary foreground thread. On close, it sets tcpListenerEnabled to false, sleeps 100 ms and closes the WCF host. The listener only checks that flag between operations, so while it is blocked in Accept or Read it never sees the flag. Because it is a foreground thread, the runtime will not exit. The code suggests other fixes: aborting the thread, stopping the listener socket from Close, or adding timeouts. Each of those means more shutdown plumbing and new error paths inside the receive loop. Marking the thread IsBackground lets it end with the process wherever it is blocked. I'll keep the flag and the short sleep so a thread between reads can still leave cleanly, and I'll update the comment so it no longer claims to wait for the thread to shut down.

Separately, the cached packet and the XmlSerializer use dataPacket, and they should use ChyronDataPacket. XmlSerializer takes the root element name from the class name by default, so ChyronDataPacket needs an XmlRoot("dataPacket") attribute, or every real packet will fail to deserialize. The cachedPacket field type, the serializer type and the cast all have to change together. A test should run the built exe under mono-service, send a plain kill and require the process to exit within a bound. Another test should send packets with a <dataPacket> root over port 8000 and check the replies: 1 for a valid file, and 0 for a missing file, a path outside the media folder or a non-packet.